Every logging method in the Firebase analytics helper builds its parameter array under a local variable named `LevelTimeIntervaleParameters`. The name looks copied from somewhere else and is misspelled. It says nothing about game modes, unlocks, reward videos, currency or win rate, which makes the methods confusing to read and easy to copy-paste wrong. Rename that local in each method to a short, accurate, conventionally cased name. This is a pure readability cleanup: event names, parameter keys and values sent to Firebase must stay exactly the same.

Each public method in this region of the `ZalnoTra` analytics helper follows the same pattern. It is one of `LogEventGameModeProgress`, `LogEventUnlockItem`, `LogEventRewardVideoImpresion`, `LogEventRewardVideoAvailable`, `LogEventEarnCurrency`, `LogEventSpendCurrency` and `LogEventWinrate`. Each declares a local `Parameter[]` initialized with a few `new Parameter(key, value)` entries and then passes it to `FirebaseAnalytics.LogEvent` along with an event name such as "game_mode_progress", "unlock_item", "reward_video", "user_earn", "user_spend" or "win_rate". In all seven, the local is called `LevelTimeIntervaleParameters`.

That name is the problem. It describes none of these events, and "Intervale" is misspelled. Its PascalCase style is also unusual for a C# local. Why every method shares it is unclear; it probably came from repeating one template. A reader scanning `LogEventWinrate` has to stop and confirm there is no level-time interval involved. Anyone adding a new event method will likely carry the misleading name forward again.

I'll rename the local to `parameters` in every method. The variable is only ever the argument list for one `LogEvent` call, so a generic name is honest. I considered per-method names like `winRateParameters` or `unlockParameters`. They add noise without information, since each method is short and its event name sits on the very next line. I also considered pulling the repeated "build array, call LogEvent" shape into a shared helper. That changes structure for no functional gain and goes beyond the complaint, so I'm leaving the shape alone. The rename is local to each method body, so the seven declarations and seven `LogEvent` call sites are the only places it touches. No other member uses the name, because a local's scope ends at its method.

Behavior must not move. The event names, the parameter keys ("game_mode", "mode_progress", "progress", "item_type", "item_value", "video_in", "status", "video_place", "earn_source", "game_currency", "spend_source", "level", "end_state") and the value expressions all stay as they are. That includes the quirks: some values are prefixed with `"" +`, and the two reward-video methods use different keys for the place ("video_in" versus "video_place"). Those inconsistencies might deserve attention, but changing them would alter what dashboards receive, so they stay out of this edit. The trailing commas in some array initializers are legal C# and stay too.

Nothing outside this file needs updating, because a local variable is invisible to callers and the public method signatures are untouched. I should still run a quick search for the old identifier across the project. That catches any other methods in the same class, or copies elsewhere, that still carry it and would benefit from the same cleanup. The `#region` block and XML doc comments remain as they are.

Testing a rename is mostly the compiler's job. If a test exists or gets added around this class, the useful thing to pin down is the outgoing data. For each method it should check that `FirebaseAnalytics.LogEvent` receives the same event name and the same key/value pairs as before, given fixed enum inputs. That probably requires wrapping or faking the Firebase call, since the static API isn't directly observable.